The game project no longer builds. The avatar code, the main game loop, the level collision code and the achievement code refer to avatar positions, screens, obstacle and event types and achievement kinds by names that the shared enums no longer define. The avatar also needs four running states for the straight directions. Every reference should use the names the enums actually declare, so the solution compiles again. Standing, lying, diving, death, splash, pause and menu flows must behave exactly as they do now, with no change to gameplay.

The avatar class switches on `PublicEnums.AvatarPosition` in several places. These include the reset that puts the avatar upright, `SetState` and its companion mapping that move `CurrentState` between idle, lay-down and dive variants, and two direction pickers that read the checkpoint's `FollowDirection`. Between them they use `OnFeet`, `OnGround` and `InWater`. The level collision code calls the same water position `Swimming`. The death handler sets `Cache.Screen.Death`. Those names no longer match the enum declarations, which use `Stand`, `Lay` and `Dive` for the position and `GameOver` for the death screen. So these references fail to compile. The problem is naming, not logic.

I can either rename the enum members back to the old spellings or move every caller to the declared names. The callers are spread across several files and already disagree with each other: one says `InWater`, another says `Swimming` for the same value. So there is no single old spelling to restore. Treating the enum declarations as the source of truth gives one consistent vocabulary. I apply that rule everywhere. `OnFeet` becomes `Stand`, `OnGround` becomes `Lay`, and both `InWater` and `Swimming` become `Dive`. In the game loop, `PLAY` becomes `Game`, `PAUSE` becomes `Pause`, `MAIN_MENU` becomes `Menu`, `SPLASH_SCREEN` becomes `SplashScreen1` and `ENDGAME` becomes `EndOfMap`. For obstacles, `Dangerous` becomes `StaticHarm` and `EventOnAvatarStep` becomes `onLandmineStepped`. The achievement kinds become `None`, `AvatarHidden`, `BombDefused`, `BombFound` and `LetterFound`. The level file also drops an unused input `using`, and the game file drops its redundant namespace prefixes. It adds a `MessageBox` alias so `Util.MessageBox` is the one meant.

In the avatar's own `States` enum I add `RIGHTRUNNING`, `LEFTRUNNING`, `UPRUNNING` and `DOWNRUNNING`. They go after `ThrowLeft`, not in the middle. That keeps the numeric value of every existing state the same, which matters if states are stored or compared as integers anywhere. The upper-case spelling does not match the rest of the enum, and it is unclear why. I keep it because code that uses these states probably spells them this way, though I still need to confirm which code uses them.

The thing to guard is meaning, not just compilation. Every branch body stays as it is. Standing still maps only the four straight lay-down states back to idle and leaves a dive state alone. Lying still chooses no direction, and the flag is still set so no new choice is tried before the next checkpoint. Diving still reads the current checkpoint's direction, while standing in the second picker reads the next point's. I have to make sure each old name goes to the value that means the same thing. `Swimming` and `InWater` must both land on `Dive`, not on `Lay`. `Death` must land on `GameOver`, not on `EndOfMap`, since the game loop gives `EndOfMap` its own empty case. A wrong pairing would still compile but would quietly change behaviour. That is why each rename needs care rather than a blind search-and-replace.

Beyond the files I am touching, any other code that names these enum members also needs a look: drawing code, menus, serialized level data. If `AvatarPosition` or the screen enum is written to XML by name, saved data using the old names would no longer load. I still need to check whether that applies.

A test should check the following. A freshly reset avatar is in `Stand`. Stepping onto a water obstacle puts it in `Dive`, and leaving that same obstacle restores the earlier state. Death switches the current screen to `GameOver`. The Back button during `Game` moves to `Pause`. Stepping on a `StaticHarm` obstacle whose ID contains "landmine" raises its `onLandmineStepped` event. The existing state mappings in `SetState` should produce the same `CurrentState` for every input as they do now.